Copying a record's folder to another folder in the groups tree fails when the record has no stored status or configuration entries. Such a record should be copied like any other, giving a new record in the target folder with no status or configuration.

When a record is deep-copied, AddRecordCopy hands back the old record. The code then reads StatusList[oldRec] and ConfList[oldRec] to clone their entries for the new record. Both lists are plain Dictionary<SmpMeasNameDB, List<…>>, so the indexer throws for a record that has no entries. The `?.Select` was clearly written to allow a null list, but a lookup on a missing key never yields null, and the comment says as much by requiring entries to exist. I could use TryGetValue at this call site. Instead I want the lists themselves to say that "no entry" reads as null, and to refuse to keep a null list. Otherwise Add would store a null list for the copy, and other code that walks the lists would probably trip over it.

So the field types and ReadData's ref parameter change to a small RecLists<T> subclass with a null-returning indexer and a null-skipping Add. The call site stays as it is, and only its comment changes. Other users of these fields still need a look, since `new` hides members rather than overriding them. A test should copy a record folder under the user's home and check that a second record appears in the tree.